The write log in saveLog builds its folder and daily file paths by gluing on Windows backslashes. On a non-Windows run, such as the new test project, the log does not end up as writeLog-yyyyMMdd.log inside a Log folder under the current directory. Logging should work the same on every platform.

Right now saveLog appends "\\Log" to Environment.CurrentDirectory. It then appends "\\writeLog-" plus the date digits and ".log" to get the file path. On Windows that gives the expected layout. Elsewhere the backslash is an ordinary filename character, so the folder becomes one oddly named directory beside the current directory instead of a Log directory inside it. The file name gets a literal backslash too. Switching both joins to Path.Combine takes care of the separator everywhere. It is simpler than swapping in Path.DirectorySeparatorChar by hand. The date formatting and the create-if-missing logic stay as they are, and so does the stray second semicolon.

The new test calls NFCRWHandle.saveLog with a unique line. It builds the path independently with Path.Combine(Environment.CurrentDirectory, "Log", "writeLog-" + yyyyMMdd + ".log"). It then asserts that the file contains the line followed by "\n". That pins both the location and the newline. The test may be flaky if it runs right at midnight, so I should keep that in mind.